The timestamp form's help link is checked only by the test that inspects an existing timestamp's fields. The test that generates a request and reply never confirms that clicking the help link opens the help window with the English timestamp help text. I want that check in both scenarios, so a broken help link is caught whether the form is being used to generate or to inspect.

Today `Generate()` creates a `Form6`, runs `form.Show` through `Ui.Run` to collect the messages, then closes the form right away, so the caller never gets to touch the form. The help-link check is written inline at the end of the inspection test. It uses `Ui.Run` to click `lnkTsHelp`, grabs the `FormHelp`'s `lblHelp.Text`, closes the help window, and compares the text with `Vars.Messages.lnkHelpTimeStamp_ENG`. That test then closes its own form. The generation test cannot reach that check because the form is gone before `Generate` returns.

I'll give `Generate` an optional callback that takes the form and runs after `Show` and before `Close`. Existing callers keep working, and a test can act on the live form. The inline check moves into a static helper that takes a `Form`. The inspection test calls it and then closes the form itself, as it does now. The generation test passes the helper to `Generate`. The alternative is to return the form and leave closing it to each caller, but that would touch every caller and make it easy to leak a form. The test should still assert the completion message and also that the help text matches.